Two problems in the print window need fixing. It crashes while building the toolbar's "Choose a design" button when no template control is available. Separately, when a temporary PNG or a copied file is written over an existing file that is longer, the old trailing bytes stay behind, so the output can be corrupt. The window should open without a template control, and every written file should contain only the new data.

When the toolbar is built, the ChooseaDesign button's Image reads TemplateContorl.Source directly. When TemplateContorl is null, that read throws and the window never finishes building. The simplest fix is to guard the read and pass a null Source, which leaves the button with no image. Skipping the button entirely would also avoid the crash, but it would change the toolbar layout. The image keeps its 24 by 24 size and the toolbarImageStyle resource either way, so the button's space stays the same.

The two file writes open with FileMode.OpenOrCreate. That mode reuses an existing file without truncating it. The temp PNG names are predictable: the document name or "Document", plus a counter, under Path.GetTempPath(). So a leftover from an earlier run with a larger image keeps its tail after the new encoder output. The same happens to the newFile copy written byte by byte from readStream. Switching both writes to FileMode.Create truncates an existing file or creates a new one, which is exactly the intent. The write path elsewhere probably does not need to change.

Tests should check two things. The first is that a pre-existing larger file at the target path ends up the exact size of the new content. The second is that the window builds when TemplateContorl is null.